When a promotion attaches child items across several order items, the per-order quantity cap is not enforced correctly. Only the last item's quantity is counted against the cap, so an order can exceed its limit. The cap should cover all attached items in the order combined.

Inside the inner loop over order items, qtyChangeWithinOrderItem is clamped by maxQtyPerOrder and then subtracted from appliableBuyQty. The cap itself is reduced only once, after the inner loop exits, and only by whatever qtyChangeWithinOrderItem held on the last pass. If the inner loop handles several order items, the earlier quantities are never charged against maxQtyPerOrder. Each later item is then clamped against a cap that is too large, so the total can go past the limit. The outer check after the loop also sees a cap that is too high.

I'll move the decrement into the inner loop, right after the clamp, so every item's quantity counts. The inner loop's break condition should also stop when maxQtyPerOrder reaches zero, not just when appliableBuyQty does. The outer check that follows stays as it is and now acts on the correct remaining cap. A test should use several order items whose combined quantity is more than the cap and check that the total attached equals the cap exactly. It should also check that the items beyond the cap are left unchanged.